When an asynchronous command such as decrypt, upload or download ends, subscribers learn only the command and its overall result code. They cannot tell which items failed or why. Callers, and the tests, need the per-item failures reported together with the completion notice.

Today FileOperation.AsyncCommandCompleted is an Action<AsyncCommand, ResultCode>, and OnAsyncCommandCompleted passes only those two values. The command processors already record failures as ERROR_WORKITEM entries, each holding a code and an item, but that struct and its fields are internal to FileOperationLib. So a handler gets a result such as FILE_OPE_PASSWORD_ERROR with no way to see which file caused it. The simplest fix is to add a third argument, a List<ERROR_WORKITEM>, to the event. I also make the struct and its fields public so outside code can read item.FileName. I considered a separate query on FileOperation, but that would race with the next command, so the list travels with the notice itself.

Every subscriber has to move to the three-argument delegate. That includes this test file's handler, which ignores the list, and the other test helpers. Whoever raises the notice probably also needs updating to pass its error list. It may pass null when nothing failed, which still needs a look. A test should check that a wrong password on decrypt reports exactly one error item, named rec.$dss.